When a UI entity update arrives for an asset BOM, or for a stock item, the sync code cannot find the existing local record, so the update never reaches the stored entity. These updates should resolve to the correct existing record so that local data stays in step.

Right now the lookup in this generic sync path has two branches. APPROVAL and PROBLEMACTION updates look up by ActionCode, falling back to PhoneCode. Everything else uses realm.Find<T> with EntityCode, falling back to PhoneCode. For asset BOM and stock item updates, the record's primary key is probably the "Code" value carried in _UiEntityUpdate.Items rather than EntityCode. So Find returns nothing, or possibly the wrong record, and the update is lost.

I'll add a branch for EntityType ASSETBOM that reads "Code" from Items and finds the record with it. I'll add another for T being StockItem, and that one applies only when Items actually holds "Code". I key the stock case on typeof(T) rather than the entity type string. Without "Code", the stock case falls back to the existing EntityCode/PhoneCode path. The BOM branch has no such fallback. If "Code" is missing there, bomCode is null, and I still need to check how realm.Find handles a null key. Tests should cover:
- BOM and stock updates finding the right record by Items["Code"]
- a stock update without "Code" still resolving by EntityCode
- a BOM update with no "Code"